The targeting code in CrossbowWeapon keeps a few throwaway locals that are used once and then dropped. These are the elapsed-time values named num and num2, which are checked against firingRate, and a vector named a, which is only used for its squared length. The names say nothing and make the aiming and nearest-enemy logic harder to follow than it should be. I want these spots tidied so the intent reads directly, with no change at all in firing cadence or target selection.

Right now, in both aiming branches, the code computes Time.time minus lastShot into a local (num in one, num2 in the other). It then compares that local with firingRate using >= and, when the crossbow is not already firing, starts the shootDelay coroutine. In the nearest-target loop, the offset from thisTransform.position to each candidate's position goes into a vector a, and a is only read for its sqrMagnitude. None of these locals is used again. Their meaningless names add noise without explaining anything. The same cleanup is happening elsewhere, for example where GetComponent<UIButton>() and GetComponentsInChildren are passed straight to where they are used.

I'm folding each expression into its single use. The subtraction goes straight into the comparison, and the sqrMagnitude is taken from the parenthesised difference. I keep sqrDistance because it is read more than once and its name already says what it is. Another option is to pull the shared "if not firing and cooldown elapsed, start shootDelay" block into a helper, since it appears twice. That would change the structure more than this cleanup needs, so I'm leaving the duplication as it is.

Behaviour has to stay identical. The comparison stays >= firingRate. Time.time is still read once per check. The squared distance is still computed before the EnemyTrigger lookup. The state, enabled and Linecast conditions are untouched. A test, or a quick check in play mode, should confirm that shots are still spaced by firingRate in both branches and that the nearest valid, unobstructed enemy is still the one picked.